The display-mode command handler for weighing-device tests no longer builds, because the test display model now expects the shared weighing-device display-mode type. Whatever mode the user picks, integer display included, must reach the certificate's test display settings with its high-resolution value intact.

Today the handler passes `request.DisplayMode.DisplayType` straight into `testDetailsModel.DisplayMode.ChangeDisplayMode`, together with the high-resolution value. `ChangeDisplayMode` now takes `PRIRONOR.Certificates.Shared.Domain.WeighingDeviceData.DeviceDisplayMode`, and the request probably still carries a different enum, so the types no longer match. That shared enum is also gaining an `Integer` member so it can hold the mode the EP screens choose.

Elsewhere, the certificate mapping and the create-certificate handler deal with the same mismatch through an explicit cast to the shared enum. I'll do the same here rather than add a dedicated mapper, so the call sites stay consistent. The handler still only replaces the mode and value and returns `ValidationStateBuilder.Pure()`, because the validator enforces the rules beforehand.

The risk is that a cast matches by underlying integer value, not by name. I still need to check that the request's enum lists its members in the same order as the shared enum: `Normal`, `HighResolution`, then `Integer`. An out-of-range value would pass through without any error. A test should send each mode, `Integer` included, and check that both the stored mode and the high-resolution value come out as expected.